On the gate-pass check-in screens, some transport request details are not saved. The gate pass record does not carry the request's mode. The transport request does not record which unit (slot 1 or 2) it was checked in under. Its planned location is never kept, so the block that the yard lookup fills in can later be overwritten with an empty value. All three values should be kept consistently.

When this form sets up its field values, it copies haulier, ETA and location from the screen into Fields_GatePassTable, but never mode. Mode is already read into Fields_Transpt_Req.mode from the yard lookup's "type" column. On the request side, checkinOn, checkedin and UpdateDate are set, and mgrgridview only decides which gatepassno slot to use. The unit itself is never stored. The yard lookup writes the location straight into txtDBlock.Text and leaves Fields_Transpt_Req.PlanLoc untouched. Elsewhere the sibling form's display code copies PlanLoc back into txtDBlock.Text, which would blank the block unless PlanLoc is filled somewhere else. That needs a check for this form too.

My fix is to assign from data I already hold: mode from Fields_Transpt_Req.mode, unit_no from the same trimmed mgrgridview value the slot test uses, and PlanLoc in the same chained assignment that fills txtDBlock. That way the screen and the record cannot drift apart. The sibling check-in form needs the same three edits. If no yard row is found, mode may keep a stale value, which is worth checking. A test should confirm that after check-in the gate pass holds the request's mode, unit_no is "1" or "2", and the block survives redisplay.